When the copy-style constructor of IConfusionMatrix is given a null argument, it throws ArgumentNullException only after it has already allocated native memory and registered the instance in NativeToManagedMap. That leaves a leaked block and a stale map entry behind. A null argument should be rejected before anything is allocated or registered.

Today the private protected IConfusionMatrix(IConfusionMatrix _0) constructor does three things before it checks _0 for null. It calls Marshal.AllocHGlobal for sizeof(IConfusionMatrix.__Internal), sets __ownsNativeInstance, and stores this in NativeToManagedMap under __Instance. So on a null argument the exception leaves that unmanaged memory unfreed. It also leaves a half-constructed object reachable through the map, and I'd guess nothing will ever clean it up.

The simplest fix is to move the existing null check to the top of the constructor, so it runs before any side effect. Wrapping the allocation in try/catch to free and unregister on failure would also work. It is more code for a case that can be rejected up front, though. The exception's parameter name and message stay as they are. The summary comment describes the order of operations, so it needs rewording to say the check comes first. A test should pass null and assert ArgumentNullException for "_0". It should also assert that NativeToManagedMap has the same number of entries before and after the call.